Several local variables in the FileCommand plugin have throwaway names like tmp, tmpPMI and temp. These names do not say what they hold, so the drag-and-drop and tree-selection code is harder to read and review. They should be renamed to say what they represent, with behavior left exactly as it is.

In the drag handling, when `_draggedItemList` holds exactly one element, I cast its `DataContext` to `PropertyModelItem` and store it in `tmpPMI`. If it is non-null, has a `Model`, and that model equals `_viewControl.GetTopModel()`, the list is cleared. Further down, a loop over `node.ItemContainerGenerator` casts each `TreeViewItem`'s data context into `tmp`. The first selected one becomes `firstSelectedItem` and the loop returns. Neither name tells the reader what it holds, so I'll rename them to `draggedItem` and `modelItem`. Sibling files in the plugin are getting the same treatment, with names like `parentItem`, `templateData` and `measureName`, so the naming stays consistent.

This is a pure rename of locals. The null checks, the comparison with the top model, and the early return all stay the same. Before renaming, I need to check that neither new name already exists in its enclosing scope. C# rejects a local that clashes with another local in the same or an enclosing scope, so the compiler will catch a collision. No new test is needed. The existing drag-and-drop and selection behavior should still pass unchanged.